The plug-ins each refer to error categories by their own names: NoErrors, NotExactEvent, None, Information, NoError, GenericError and others. The shared ErrorSet now uses one common set of category names, such as BACKUP_NOT_AN_ERROR, BACKUP_SOFTWARE_ERROR and BACKUP_UNKNOWN_ERROR. The NetBackup REST message helper still uses the old names, so it is out of step with the other plug-ins. It should tag its events and jobs with the common categories, so that events from every plug-in are classified the same way.

The NetBackup REST helper tags events with two old values. Purely informational events get ErrorSet.NoErrors: the plain AddMessage overload and the branch that adds a message with error count 0 and an empty code. Two other cases get ErrorSet.NotExactEvent. One is a status code missing from NetbackupProprietaryMessagesDict, which also logs a warning. The other is the fallback else branch, which sets backupJob.ErrorSet and adds an event with count 1 and code "0". These names belong to the old per-plug-in vocabulary, which the shared enum is moving away from. The other plug-ins, including PowerProtectDM, MSSQLNative, PhoenixREST, NetAppSnapCenter, Renvinex and NetApp, are moving to the BACKUP_* names.

NoErrors clearly becomes BACKUP_NOT_AN_ERROR, in line with how the other plug-ins now tag informational events. NotExactEvent is the judgment call. It marks events that carry no exact error classification, and I am putting those in BACKUP_NOT_AN_ERROR as well. BACKUP_UNKNOWN_ERROR is the other candidate, which PowerProtectDM uses for "Unknown" messages. I am not choosing it here, but the NotExactEvent cases are worth a second look in review. In the fallback branch the event keeps an error count of 1 while the job's ErrorSet becomes not-an-error. The counts and codes stay the same; only the category changes.

Any other NetBackup code that still uses the old members will fail to compile, so a project-wide search is needed. That includes the message dictionary entries and any comparisons against ErrorSet. Tests should cover four things: the informational AddMessage, an unknown status code, and the fallback branch each produce BACKUP_NOT_AN_ERROR; and the unknown-code path still logs its warning.